Several local variables in the enemy combat code have names that say nothing about what they hold: `rid` for the random factor applied to the displayed damage number, `a` for the hit effect recycled after a delay, and `ids`, `idsi` and `id2` for the `InforDameSkill` components read in the collision handler. A reader has to trace each one back to its assignment to understand the damage flow. The same problem shows up elsewhere in the project. These locals should get descriptive names so the code reads on its own. Behaviour must not change at all.

In the damage path of `EnemyView`, the health bar is updated from the unscaled `dame`. Then a random int from `UnityEngine.Random.Range(180, 200)` is stored in `rid`, and the number shown through `txtrenderUGUI.InstanceObject` is `dame` multiplied by it. The comments already explain that only the displayed number is scaled, but `rid` gives no hint of that. I'll call it `displayScale`. In `IEDestroyEffHit` the parameter `a` is the hit effect that gets recycled after one second, so `effHit` fits. In the collision switch, the `InforDameSkill` lookups are named `ids`, `idsi` and `id2`. These become `inforMulti` for the "player_skillMuti" case, `inforSingle` for "player_skillsingle", and `inforParent` for the fallback that reads from `coll.transform.parent`. The new names follow the existing "infor" prefix of the component type, so they stay recognisable.

I'm keeping this to renames of locals and parameters only. The code invites fixes: the multi-skill case reuses the previous `dame` when the component is missing, and the parent fallback assumes a parent and component exist. Changing either would be a behaviour change, and that doesn't belong in a naming pass. The existing comments already document both, and they stay as they are. Since every renamed identifier is a local or a coroutine parameter, no callers outside each method are affected. I do need to catch every use within each scope, or the code won't compile. The callers of `IEDestroyEffHit` pass the argument positionally, so they probably need no edit, but I'll check that nobody uses a named argument.

The same kind of rename applies in sibling classes: `CC_Interface`, `FormLoading`, `PetAction` and `RandomInsCoin`. No test should see any difference. At most, a compile check plus a play-through of hits from multi and single skills should show the same health changes and displayed damage ranges as before.